When a .NET class derived from OdDbProxyObject overrides getObjectSaveVersion, the maintenance release version it assigns never reaches the native caller. The caller gets the returned save version but not the maintenance version, so objects may be filed with the wrong maintenance version. The callback for this method should carry the override's maintenance version back to native code, as the signature implies. The same problem appears in several other wrapped database classes with the same callback, and all of them should behave the same way.

Right now the director entry point SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain by-value MaintReleaseVer. It passes that parameter as an out argument to getObjectSaveVersion. C# allows this, because a parameter is a variable, but the override's value only lands in the method's local copy and is thrown away on return. The delegate type for slot 50, SwigDelegateOdDbProxyObject_50, declares the parameter by value too. So the marshaller has no channel to write anything back, and the native side only ever gets the int return.

The fix is to declare pMaintVer as out in both the slot 50 delegate and the director method. The body already calls the override with out pMaintVer, so that call can stay as it is. The override's own out parameter also means pMaintVer is always assigned before return, so the compiler's definite-assignment rule is met without a default. I could copy the value into a separate local and write it back some other way, but making the parameter out lets the interop marshaller pass it by reference. I still need to check that the native director stub passes a pointer for this slot and writes through it. If it still passes the enum by value, the new managed signature would misread the argument.

The same mismatch exists in OdDbLayout, OdDbFilter, OdDbSpline, OdDbDictionaryWithDefault, OdDbPointPath and probably other generated classes, so all of them change together. Doc comments that call the parameter by-value or say the assigned value is dropped need updating. A test should override getObjectSaveVersion in a managed subclass, set a non-default maintenance version, and check that a native caller sees that value.